Weapon views have no shared way to fire an instant shot. Each weapon type would need its own raycast, its own damage reporting to the server and its own choice of impact sound. The weapon component also does nothing to start, update or stop its view once it is placed on a robot.

A common path is wanted. A shot should travel at once along the aim, or along the barrel while the barrel is turning, out to the weapon's range. Damage to the first enemy cube it meets goes to the server, and anything else is reported as a miss. The muzzle flash, fire sound, impact sound and optional recoil or camera shake should play consistently. The view should run for as long as its cube exists, so that every weapon type behaves the same.

WeaponBase already knows where its muzzle is (GetMuzzlePosition) and calls on helpers for spread, rotation state, damage calculation and burst tracking. Nothing ties these into one shot that both reaches the server and gives feedback to the player. The component that owns the view only binds it to the pool, effects and data after injection. Nothing equips the view to its robot's player, activates it, updates it each frame or deactivates it when the cube goes away.

I am adding two protected methods on the view. FireShot resolves the shot and reports it: it builds a direction from the raycaster's target point, or from VerticalTransform.forward if WasRotatedThisFrame, and applies spread. It sets the destination to the end of Stats.ProjectileRange and raycasts against PhysicsLayers.SelectionMask. On a physics hit it asks VoxelRaycaster for the exact cell and machine, then looks up the cube at that cell. PlayShotEffects handles the local feedback. I keep the two apart so that a subclass can resolve a shot and then decide about recoil and camera shake through their flags, or skip the effects entirely. FireShot uses out parameters (destination, didHit, isSelf) so that the caller has everything PlayShotEffects needs. The view is not injected itself, so the CommandFactory and CubeDamageSelector are passed in by the component. That component gets them as injected properties.

The edge cases are mostly about what counts as a hit. A physics hit with no voxel behind it leaves the cube null. It is then reported through FireMissCommand with didHit true, so the miss effect lands at the real hit point and not at full range. A cube on the shooter's own team also goes as a miss, with isSelf set, and deals no damage. Only an enemy cube produces a FireWeaponCommand. Its WeaponData carries the origin, the destination, an offset from the cube's world position, the shooter id, the saved position, the collected damage entries and the elapsed time. RaiseFired runs in every case. The impact sound is chosen in this order: self, then a plain miss, then electroplated (the cube's tag is above zero), then an ordinary cube. The burst only counts a hit on a non-self cube, and the current cube is remembered only while bursting.

On the component side, I need Start to call Equip with the machine id of the root object and then Activate, and Update to call UpdateWeapon. OnDestroy should call Deactivate only when WeaponData is set, because a prefab that was never injected has no view. Each weapon subclass still has to be moved over to call FireShot and PlayShotEffects in place of whatever it does now, and I need to go through them one by one.

A test should pin down five things:
- A shot into empty space reports a miss at origin plus direction times range, with didHit false.
- A hit on an enemy cube sends FireWeaponCommand with the offset relative to that cube.
- A same-team cube produces a miss with isSelf true and no damage entries.
- A physics hit without a voxel produces a miss with didHit true at the hit point.
- The impact sound follows the self, miss, electroplate, cube order.